The search lookups that match a typed word against a name or description each build their LIKE pattern by hand. I want them all to build that pattern the same way, so the word-search rules live in one place and cannot drift apart between screens.

Today GetAdmissionHistoryTemplate passes "%" & (sWord & "").ToUpper() & "%" as @p0 against UPPER(ADMHIST_NAME). The same expression is copied into the incident, location and anaesthesia lookups. Concatenating with "" turns a Nothing word into an empty string, so an empty or missing word gives "%%" and lists every template. Upper-casing the word to match the UPPER column makes the search case-insensitive. Because every caller repeats this, any change to the rules, such as how % or _ typed by the user are treated, would have to be made in each copy.

I will route this call, and its siblings, through one shared helper, SqlText.LikeWord(sWord), and keep the query text and parameter order as they are. The helper has to keep the current behaviour: Nothing and empty still match all rows, and the word is upper-cased in the same way. I still need to check what it does with wildcard characters in the word. A test should pin down that a null word returns every row, that a mixed-case word still matches, and that the ordering by ADMHIST_NAME does not change.